The login screen has some rough edges. A fixed placeholder support password still opens the support login. A database failure during login is silently swallowed, so the user gets no message. The typed password is saved to shared preferences even when "Remember me" is off. The support login should refuse that placeholder, errors should appear as a toast, and the password should be kept only when the user asks.

Right now the login handler compares the support username against a literal placeholder password. Its catch block copies eg.Message into a local variable and does nothing else. It never closes the connection and never tells the user. After a successful login it writes pwd1 under "password" in the preferences no matter whether chkrmember is checked. In the login tests I want to pin each of these down, right after the existing wrong-password case. Logging in as "support" with the placeholder must give "Check Username and password". For a real failure, the simplest thing is to rename TABLEUSER through app.Local. The toast must then carry "no such table: TABLEUSER".

After renaming the table back, logging in as ravi must still reach "KOTCONNECT (ravi)". That proves the failed attempt left no broken connection behind. Since "Remember me" is off at that point, the shared_prefs.txt file under the Personal folder must not contain "password=1234". I then call app.Launch to get back to a clean login screen before the existing radiocms steps run. Those steps check that a ticked box still stores and restores the password. The app side probably also needs z reset before each login and the privilage clearing looked at, so state from an earlier login does not leak into the next one.